The test helper that answers modal dialogs can answer the same dialog twice. A dialog that has already been answered but is still closing is picked up again on the next timer tick. The second answer can land on the wrong thing and make runs flaky. Each dialog should be answered once. A dialog that is shown again, or that stays open after a while, should still get answered.

A Timer ticks every 100 ms and scans Application.OpenForms for a form that is Modal and Visible. When it finds one, it posts an answer through BeginInvoke. Posted is set while the answer is queued, and it is cleared inside the invoked delegate. After that delegate runs, the dialog can still be Modal and Visible for a moment while it closes. The next tick then sees it as a fresh dialog and answers it again, using up the next entry in the Left queue. Clearing Posted later would not help, because a dialog that the answer opens must still be answered right away.

I plan to remember which form was last answered and when, in Answered and AnsweredAt. The tick skips that same form for 3 seconds. I also hook VisibleChanged on the dialog to clear Answered, so a dialog that is hidden and shown again counts as new. A dialog that is still open after 3 seconds gets answered again, since it probably ignored the first answer. Each answer adds another handler, which should not matter much for short-lived dialogs. A test should check that a slowly closing dialog uses one answer, and that a re-shown dialog uses two.